The passbook grid control uses two fields named blntest3 and strtest3, which read like leftovers from experimentation. They actually matter. One guards against SelectedIndexChanged re-entering while the journal-entry combo box writes the row's cells. The other holds the entry name picked before those writes. Anyone maintaining the handler has to work out their meaning from the code and the comments. They should be renamed to describe what they do, so the handler can be read at a glance. Behaviour must stay exactly the same.

In the grid's combo box handler there are two cases. When the selected item is empty, the handler clears 相手勘定科目, 相手補助科目, 税区分, 部門, 摘要 and 入金仕訳、出金仕訳 on the current row. Otherwise it looks up the entry in ary仕訳配列 and writes str[1] to str[5] into the same columns. In both cases writing the cells can raise SelectedIndexChanged again through the editing control. blntest3 is set to true around the writes so the nested call does nothing. strtest3 holds the combo box text captured before the writes, and that text is written into 入金仕訳、出金仕訳 last so the row keeps the entry's name. The logic is sound, but the names say nothing about it.

I'm going to rename blntest3 to bln仕訳書込中, meaning "journal write in progress". strtest3 becomes str選択仕訳名, the selected journal name. Japanese identifiers with type prefixes are already the convention here (dgv通帳, ary仕訳配列, and the str画面 naming elsewhere), so they fit better than English names. I'll also update the comment that names the flag. The OpenFileDialog helpers in Utility have the same problem: strうんとstr and strうんとstrTitle get renamed to strフィルタ and strタイトル in both places.

I'm deliberately not touching the doubled "if (… == false)" inside the non-empty branch. The inner check is redundant, because the outer one already guarantees it. Folding them together would be a small logic edit, and I want this to stay a pure rename so any review is trivial. It can be simplified separately. I also keep the fields as fields, not locals. The flag has to persist across the nested event call, and the captured name has to survive the cell writes.

Every reference is inside this handler and the field declarations, but I'll still search the project for any other use of the old names before building. For testing there is no behaviour change to assert. It's enough that the project compiles and that a manual check holds. Picking an entry should fill the row and keep its name in 入金仕訳、出金仕訳. Choosing the blank item should clear all six cells without recursion. The file dialogs should still show the journal filter and title when int画面 is 2, and the passbook ones otherwise.